Several test classes in App1.Tests each carry their own private copy of the same helper, which reads the current page of the NavigationPage that is the app's main page. Some tests skip the helper and write the lambda out inline. The signed-in user JSON fixture is also private to one class. As a result, a change to how the shown page is read has to be made in many places, and other tests cannot reuse the fixture. Each test class should use one shared way to get the shown page and one shared signed-in fixture.

In this test class there is a private static Shown(Phone) that calls phone.Run with a lambda that casts phone.App.MainPage to NavigationPage and returns its CurrentPage. The first test does not use it and writes the same lambda inline inside Assert.IsType<NotInCongressTab>. The scan-error test calls Shown throughout. It calls it inside WaitFor predicates, when it captures first, second and third, and in Assert.Same. SharingTests and EventSelectionTests each declare an identical private Shown. Bed's Join helper writes the same expression inline again. StartTests keeps the SignedIn JSON as a private const.

The problem is duplication, not a failing test. Every copy encodes the same assumption, that the main page is a NavigationPage and the interesting page is its CurrentPage. If that assumption ever changes, every copy has to change with it. Bed is already the shared fixture that every test class constructs, and it holds the Phone. That makes it the natural home, so I'm adding a public static Bed.Shown(Phone) there along with a public const Bed.SignedIn. I'm making Shown static and having it take the phone, rather than making it an instance method on Bed. Some callers hold a phone that came back from bed.Start() or bed.Join(...), and EventSelectionTests' Tabs helper is static and has only the phone. A static method keeps every call site a simple rename.

In this file I delete the private Shown. I replace the inline lambda in the first test and every Shown(phone) call with Bed.Shown(phone). Behaviour has to stay identical. Each caller still goes through phone.Run, so reading the page still happens on the app's UI dispatch path, and WaitFor still polls the same predicate. One detail is the reference comparisons, page != first and Assert.Same(third, ...). Bed.Shown returns the same CurrentPage object, so identity checks keep their meaning. SharingTests and EventSelectionTests lose their copies. StartTests switches to Bed.SignedIn, and Bed.Join uses Shown itself. Since Bed.Shown spells out Xamarin.Forms.Page and NavigationPage fully qualified, this file's using directives probably stay as they are. Any remaining unused-using warnings still need a look.

No new test is needed, because this is a pure refactor. The existing tests pin down the behaviour: the NotInCongressTab checks, the CustomScanPage transitions where each scan error produces a fresh page, the unchanged page after the clock-offset warning, and the FunctionTab checks in the other classes. If they all pass unchanged through the shared helper, that shows the consolidation preserved behaviour.